Readability cleanup in the balloon-length label code. The parsed value of `txtLen` is held in a local called `num`, which says nothing about what it holds. In `clickConstruct_Child` it also sits next to an unrelated `num2`, so the pair looks like they belong together. I'd like the local to carry a meaningful name so the count-up and count-down tweens of the "米" label read clearly. The labels must look and time exactly as they do now.

In two places the code parses `this.txtLen` with `float.Parse` into a local named `num`. The first is the block that counts the 3D labels down to zero over 0.2 seconds and then hides `aniText`. The second is `clickConstruct_Child`. There the same value is the end point of a 1-second count-up from 0 and the start point of a 0.5-second count-down. Those tweens write `ToString("f1")` plus "米" into both `Text3d` entries. Nothing is wrong with the behaviour. The problem is the name: `num` hides that this is the displayed length. In `clickConstruct_Child` it also sits beside `num2 = 1f`, which suggests the two are related when they are not.

I'll rename the local to `length` in both scopes and update each place it feeds `DOTween.To`. That means three call sites in total. Each method has its own declaration, so the two renames don't collide. I'll leave `num2` alone because I haven't traced what it is used for in this method, and guessing a name could mislead. I'm choosing a plain rename over a class-level helper for the parse on purpose. A helper would widen the change, and it would move the point where a bad `txtLen` throws, which I want to keep where it is. I also need to check that no other local named `length` is already in scope in those methods. There is no lambda-parameter clash: the tween callbacks use `_len` and `pNewValue`.

Behaviour stays identical. The parse, the tween start and end values, the durations, the easing and the completion callbacks are all unchanged. No other file references these locals. A sensible check is to step through the introduce pages and confirm the labels still count from 0 to the parsed length and back down, and that `aniText` still hides when the countdown ends.